Location codes can be configured with a fixed prefix in front of the hall, for example "L" before the hall letter. Nothing checks today that a correctly prefixed code parses, or that a code with the wrong prefix is refused with its proper message. A test should cover both, so a broken prefix check in scanning is caught.

The existing location test only checks that a code of the wrong length is refused with "Chybný kód lokace! Délka kódu neodpovídá!". I want to extend it, and rename it to cover prefixes as well. With a layout of "L[Hall:1]/[Aisle:2]", "LA/01" should give Hall "A", and "XA/01" should throw "Prefix lokace neodpovídá požadovanému formátu!". The difficulty is that Location reads the layout only once per process. It keeps the parsed format in the private static _formatString, and it has a static Prefix property with a non-public setter. Just setting ConfigHelper.Configuration.LocationStrFormat would have no effect once anything has parsed a location.

I could add a public reset method to Location, but I would rather not change production code only for tests. Instead a small Layout helper sets the format and clears _formatString through reflection. The reset must sit in a finally block, so a failed assertion cannot leave the prefixed layout behind for later tests that scan plain codes like "A/01/02/003/1". The finally sets the format back to empty, clears the cache again and nulls Prefix through its private setter. I should still confirm that an empty format really is the default the other tests expect.